The dimming overlay behind the map popup box is hardcoded to 960×640, as are the full-screen backgrounds in the other GUI screens. On devices whose screen size differs, the overlay may not cover the whole display. It should span the game's configured screen size, consistently across all screens.

In MapPopBox, blackBgRt is the full-screen dark backdrop drawn behind the popup, and it is built from the literal 960 and 640. The same literals appear in Player, PlayerSelectScript, CoverGuiScript, WeaponGuiScript and StoreGuiScript for their full-screen backgrounds and black overlays. GameData already carries SCREENWIDTH and SCREENHEIGHT, so I size these rects from those constants. That keeps one source of truth. Reading Screen.width/height at field initialisation is another option, but it would bypass how the rest of the layout is scaled, and StoreGuiScript, for one, keeps widthRate and heightRate fields.

I change only the full-screen rects. Bars such as topRt and titleFrameRt in the other scripts are also 960 wide, but they are deliberately part of the 960-based layout, so I leave them. I still need to check that GameData's constants are accessible from a field initialiser and have types that the Rect constructor accepts. A check should confirm that each overlay covers the configured screen with no uncovered edge.